The Entities model fails to build because of how ReportItem's self-references are set up. EF pairs the Root and Predecessor navigations as a one-to-one relationship, and model creation fails. The model needs to build and validate against SQL Server so the data layer can start at all.

ReportItem has several self-referencing navigations. ChildReportItems is a collection with a backing field. Root and Predecessor are single references. Root has no collection on the other end. With two unpaired single references to the same type, EF's convention pairs them as inverses of each other and reads them as a 1:1 relationship, and that relationship cannot be mapped. The fix that fits the existing pattern is to give Root its own inverse. I'm adding a collection, ChainReportItems, marked [InverseProperty("Root")]. It holds the later versions of a root item, meaning the items whose RootID equals this ReportItemID. I'm writing it like ChildReportItems, with a lazily created HashSet behind a private field, so it never returns null. The other option is Fluent configuration in OnModelCreating. An attribute keeps the pairing next to the property, the same way the existing [InverseProperty("ReportItem")] collections do. Predecessor still needs a check: I expect it to map on its own by convention once Root is paired.

For the test, I'm building the model the way EF does. Each DbSet type gets registered, then OnModelCreating runs, then Build is called for System.Data.SqlClient with token "2008", then Compile. The test asserts that the EDMX contains the Projects and ReportItems entity sets and the DynamicFilter_Project_IsDeleted soft-delete filter. Separately, a couple of comments now refer to SqlServerConfig instead of GartetixDbConfiguration, because that configuration class is being renamed.